Two problems in the job-assignment code need fixing.

First, when missing role assignments (KD, TK, SX, GS, QS) are created for a job from its reference job, a role type that has several rows on the reference job gets one new assignment per row. The result is duplicate assignments for the same role. Each missing role should produce exactly one new assignment.

Second, organisation classes are never resolved from the org path. The path arrives with "CATMU" already stripped, while the lookup keys still contain it, so nothing matches. A path part should match its key as if "CATMU" were removed from the key too.

The query that builds missing role assignments takes the five role types from a derived table. It LEFT JOINs Hr_Employee_Job_Task on job_type_id and job_id = @job_id_reference, then keeps only those with no row for the job_id/job_id_reference pair. That join carries over sale manager, contact, supplier and requester. When the reference job has two or more rows with the same job_type_id, the join repeats the role row once per match, and the caller adds one assignment for each. The comment above the query even describes this behaviour.

I want at most one source row per role, and a role with no source row must still appear with nulls, as the LEFT JOIN gives today. An OUTER APPLY over a SELECT TOP 1 of the needed columns does both. A GROUP BY would need aggregates over every carried column and could mix values from different rows, which is worse than taking one whole row. TOP 1 has no ORDER BY, so which row wins is arbitrary. That is probably acceptable, since the old behaviour had no preference either, but it is worth noting. The NOT EXISTS filter stays as it is, and the comment needs rewriting to match the new behaviour.

In the class lookup, OrgidAll is split on '&' and empty parts are dropped. Each part is then checked with ContainsKey against DicCls, whose keys begin with "CATMU". The existing comment says GetOrgDBFTSERP strips every "CATMU" before the split, so a part like "-CAT24-CAT132-2" can never equal "CATMU-CAT24-CAT132-2". I'll match each part against the keys with "CATMU" removed the same way, then read the value through the original key. The dictionary is tiny, so a linear FirstOrDefault costs nothing. Changing the keys themselves would hide the connection to the stripping function, which is why I'd rather not rewrite them. Replace removes every occurrence, which mirrors "removes every CATMU". I should still check GetOrgDBFTSERP to confirm it strips exactly that text.

For tests: a reference job with two rows of the same role should yield one new assignment for that role. A role missing on the reference job should still be added, with null contact fields. An org path produced by GetOrgDBFTSERP should map to the expected class codes, with duplicates preserved or not as classes already handles them.